Page rows passed through the row-binding callbacks are typed with an unclear element type, zVmZ. That makes the binding path hard to read and maintain. The page list type should be named plainly and used the same way in every listener, collector and caller, with no change in behaviour.

Today NativeModuleRender holds boundRows as a list of lists of zVmZ. oneRowBinded appends each incoming row in call order and ignores the index and both page flags. XTqq hands back that same list, which the constructor creates once and never reassigns. The element type zVmZ is a page, but its name says nothing. Because oneRowBinded is declared on zZfZ and on IRowBindListener, I can't rename the type only here. Every implementer has to move together or the build breaks: z3fZ, z2fZ, z4mZ and its nested OZCBindMaker_APage, and zXmZ, including paintPDFPage. So do callers of XTqq such as T_Component.bindAll_ and the sub-report path that builds a z1fZ dummy device.

I'm renaming the type itself rather than adding an alias or wrapper, so there is only one name for a page. In this class the change is purely a type substitution. Append order, the null-free return and the ignored arguments all stay the same. A test should check that rows come back from XTqq in the order they were bound, whatever index or flags were passed.